Desktop shortcuts made with File > Create shortcut break when a connection value holds a space, for example a database name. The shortcut's arguments are written unquoted and read back by splitting on every single space, so the value is cut into pieces and launching the shortcut connects to the wrong database or fails outright. A value with spaces should survive the round trip, whether QuickSQL writes the shortcut or QuickSQL is started from one that quotes the value by hand. The tests should use such a name so that this case stays covered.

Today the shortcut's argument string is built with a plain string.Join(" ", ...) over CommandLineConnectInfo.GetArguments(). When a .lnk file is opened, its Arguments are split with Split(' ') and handed to ReadArgs with install disallowed. The comment there admits that quoted values with spaces are cut apart. Nothing escapes a space on the way out, and nothing honours quotes on the way in, so a database name like "quicksql abc" becomes two arguments. I want both sides fixed together. Fixing only one would still break the round trip.

On the writing side, I wrap any argument that contains a space in double quotes. Values without spaces stay as they are, so existing shortcuts look the same. On the reading side, a small regex pulls out either a quoted run or a run of non-space characters, and it takes the inner group when the quotes matched. I chose this over swapping in a full Windows command-line parser because the writer only ever produces this simple form. Values that themselves contain a double quote remain unhandled, and an empty quoted value does yield an empty argument. I'm accepting both for now.

The existing tests use a random name with no spaces, so they never exercise this path. I'm putting a space in TestDatabase.Name and backquoting the name in CREATE DATABASE and DROP DATABASE so that MySQL accepts it. WaitForConnection compares whole PROCESSLIST lines to the name, so it should still work.

The test that creates a shortcut parses file.Arguments with a naive Split(' '), and that can no longer recover the database. So I'll check the other four fields through CommandLineConnectInfo as before, and separately assert that the arguments end with DatabaseArg followed by the quoted name. The test that launches from a hand-made shortcut builds its info with a null database and appends -d with the name in quotes, mirroring what Create shortcut writes. The test then confirms the program actually connects to that database. Together these pin down the exact quoting on write and correct parsing on read.